The gear-ratio auxiliary channel conversion no longer builds against the current XML serialization-conversion helpers: the property-value modification constructor now uses different parameter names. The conversion has to compile again and still rewrite MeasurementPointsFeatureKey on Mpc4g2GearRatioChannelAux objects from the old Aux feature list to the tacho-processing value. Otherwise projects saved before this version cannot be migrated.

Right now this conversion builds one XmlObjectPropertyValueModification using the named arguments nodeType, oldValue and newValue, then passes the node type string and null positionally. The constructor's parameters have probably been renamed, so those names no longer bind and the call fails to compile. This is not a logic fix. The old and new MeasurementPointsFeatureKey strings, the target type Lantaria.Mpc4g2.GearRatio.Mpc4g2GearRatioChannelAux, and the two trailing positional arguments all stay exactly as they are. Only the argument names change.

I could drop the names and pass everything positionally, and that would avoid this kind of breakage. But the two long feature-key strings are hard to tell apart without labels, so I keep the names and align them with the constructor. Positional arguments come after the named ones, so each name has to stay in its original position. I need to check the constructor signature to make sure of that. Other call sites are being aligned in the same way, such as XmlObject construction. Any others that still use the old parameter names need a look too. A test should convert a document that holds this channel type with the exact old value and confirm it gets the new value. It should also confirm that a different existing value is left untouched.